The trade-filter predicate builder no longer compiles because the trade type it reads from has renamed its quantity and aggressor-side members. Filters on quantity and on aggressor side need to build and behave as before, so that trade notifications and filtering keep working.

The predicate is built by wrapping the quantity predicate around a selector that reads the trade's quantity, and by comparing the trade's aggressor field against the side converted with OrderUtils.to_aggressor. Both selectors still use the old lower-case member names, qty and aggressor. The trade type now exposes them as Size and AggressorSide, so this code breaks. The fix is to point both lambdas at the new names. The selector passed to PredicateBuilder.wrap stays typed as double. I am not adding aliases or adapter properties on the trade type, because every caller should move to the new names together. The price branch reads a member I am not changing, and its lambda probably needs the same check against the new trade type.

Other consumers are being brought in line in the same pass. The notification service now passes an explicit TradeInfo type argument to PredicateBuilder.and and fully qualifies its NLog logger. A test should build a filter with a quantity range and a single side. It should then confirm that trades pass or fail on Size and on AggressorSide, and that the chosen side is still converted to the aggressor side before comparing.